If the host sets the current order id before Setup has run, that id never reaches the order tab's window, which keeps showing no order. The tab should reflect the order whether the id is set before or after Setup. Merely showing an order must not write anything to Tidsbanken_Order.

The CurrentOrderId setter stores the value in conf_CurrentOrderId and forwards it only when Window is not null. Setup creates the MainGuiWindow and passes it the Connection, but not the stored id. So an id set first is kept here and lost to the window, which stays at its default of -1. The simplest fix is for Setup to pass conf_CurrentOrderId on right after it creates the window. That keeps Setup as the one place that builds the window, rather than having the setter create it. Passing an unset -1 is harmless, since the window also starts at -1. An id set after Setup is still forwarded by the setter.

Once the window gets an id early, its LoadCB runs against it. Setting CBorderActiv.IsChecked raises Checked or Unchecked, and those handlers update an existing row. For example, a closed order that has a row would have ActiveInTids=0 written just by loading. So the window needs a guard: a flag set during LoadCB and cleared in a finally, checked by both handlers. I still need to check where the window's own CurrentOrderId setter triggers LoadCB.

Tests should cover three cases:
- an id set before Setup reaches the window;
- an id set after Setup is still forwarded;
- loading a closed order that has a row leaves ActiveInTids unchanged.